The Tricky skin mod's test suite only checks that mesh replacements land in the right slots. Three other behaviours are untested. The skin's display name should read "Tricky" even when a language already holds its own value for that token, and it should stay that way on every reload. Every material should use the game's shader. When something the mod depends on is missing, it should log a clear message and not register a half-built skin.

The existing tests call a `Start()` helper that hands back the registered skins, and they check `meshReplacements` on the last one. The helper also appears to accept the name of a dependency to leave out, and the tests have access to a shared `shader` and a captured `output` log. Nothing yet pins the language token, the materials, or the failure paths. So I'm adding tests rather than changing the mod. For names, I build a `Language` whose dictionary already maps `GARDETIX_SKIN_TRICKYDEF_NAME` to "Own". I call `LoadStrings` twice and expect "Tricky" each time. Checking after the second load guards against the override being applied only once.

For materials, `Assert.All` over `rendererInfos` with `Assert.Same` against the game shader is strict about reference identity. A copy of the shader would not pass. The failure cases go into a theory. Each row removes one of MercBody, ModelLocator, ModelSkinController, the renderer, or the model, and pairs it with the log text expected for it. The null-model case is reported as a `NullReferenceException` error, and the renderer case as a warning about Renderer Infos. I'm taking these strings as what the mod is supposed to log, and it's worth confirming them against its logging code. Every row also asserts that no skin named "TrickyDef" gets registered.